Two playback problems need fixing. Pressing Stop while playback is still being prepared does not work: the sound starts anyway and keeps playing. Starting playback with the cursor among trailing rests also fails, because those rests are dropped before playing. Stop should always end playback, and playback should start from any cursor position.

Before playing, RemoveTailRests strips every trailing null note from each part, so a score can shrink to below the cursor. Playback from the cursor then has nothing to start from. I keep trimming but stop once a part has Cursor + 1 notes, so index Cursor still exists in any part that had it and the rests up to it stay. The remark that all parts end up the same length, because the tick count comes from the first part, still holds. This applies the same bound to each part. An all-rest part with the cursor at 0 now keeps one rest where it used to become empty. That probably matters to whatever reads the tick count, so I need to check it.

Stop sets stopRequired, waits on its loop, and then clears the flag. When Stop arrives while the wave is still being prepared, the flag is already cleared by the time the sound starts, and nothing stops it. I considered polling in the preparation step, but keeping the flag set is simpler. After the playback loop, if stopRequired is still set, the code calls Sound.Stop() before it clears IsPlaying. The catch is that Play must now clear stopRequired before it hands over the next model, or every later Play stops at once. A test should pin down a Stop during preparation, a following Play that runs normally, and a play from a cursor past the last note.